The spread sequence runner still checks spread types by names that no longer match the SpreadTypes enum, which now uses OnEvent, Remaining, Reset and similar names. The runner needs to line up with the current enum so that event-driven, release-everything, release-what-is-left and reset spreads behave as intended when a spread tag is run. Each behaviour should stay the same as it is today.

The runner checks `tag.SpreadType` and `RunSpreadTag.SpreadType` against `SpreadTypes.Event`, `Recurring`, `SpreadInverse` and `Cancel`. The enum now has `OnEvent`, `Random`, `Remaining` and `Reset`, so the runner is probably out of sync with it and either fails to build or checks the wrong cases. The fix is a direct mapping that keeps each branch's behaviour. `Event` becomes `OnEvent`, which sets `mWatchingEvents` and records `tag.SpreadEvent`. `Recurring` becomes `All`, which calls `Init()` to re-resolve targets before draining with `while (Next() == true)`. `SpreadInverse` becomes `Remaining`, which drains only the targets already held. `Cancel` becomes `Reset`, which re-resolves without cutting off children already launched. I'm assuming `All` is a member of the enum, since it sits outside the visible part, and that needs a quick check.

The same `Event` check in the setup path next to `mSpreadInterval` has to change too, or event watching would not turn on at init. The inline comments still use the old names, which could confuse readers, but the logic is what matters. The enum is also gaining `Expand`, and the runner has no branch for it yet. Tests should cover each type: `All` re-inits and releases everything, `Remaining` releases only what is left, `OnEvent` starts watching, and `Reset` re-resolves targets.